Every collection of records kept for a service request (customer calls, log entries, inspections, linked incidents, attachments) carries its own copy of the same request filter property and the same Load override. Each copy differs only in the table name, which is hand-typed into the filter string. This duplication invites drift: a new record kind has to copy the boilerplate again, and a typo in the hand-written column name would silently load nothing. I want all of these collections to share one definition of "load the records of request N" while keeping their public behaviour and interfaces unchanged.

Today each of the five collections, CustomerCallCollection, ServiceRequestLogCollection, ServiceRequestInspectionCollection, IncidentServiceRequestCollection and ServiceRequestAttachmentsCollection, derives directly from ComponentCollection<T>. Each declares an int ServiceRequest property and overrides Load to call LoadWhere with a literal such as "CustomerCall.ServiceRequest". In every case the literal's prefix is exactly the element type's name, so the filter can be derived instead of typed.

I'll introduce an abstract generic base deriving from ComponentCollection<T> that holds the ServiceRequest property and a Load building the column as typeof(T).Name + ".ServiceRequest". Each collection then derives from it and drops its own members. The CopyFrom methods on the log and attachments collections stay where they are, and the interfaces that declare ServiceRequest are still satisfied through the inherited public property. I considered a protected abstract column-name member that each subclass overrides, but that keeps a hand-written string per class, which is the very thing I want gone. The type-name approach relies on the convention that the table matches the class name. That holds for all five today, but it is an assumption any future record kind must respect. The generic constraint has to match whatever ComponentCollection<T> requires, probably Component with new(), so I need to check that declaration.

IncidentServiceRequestCollection also implements IReadOnlyComponent, and that stays on the subclass. Other callers that set ServiceRequest and call Load should not notice any difference. A test should check, for each of the five collections, that Load issues LoadWhere with the same column string as before and the set ServiceRequest value. It should also check that setting ServiceRequest through each interface still reaches Load.